The managed bootstrapper project for the CLM setup no longer builds: several WiX event-argument types clash with same-named .NET types, so the compiler cannot tell which one is meant. Even once it compiles, the WiX engine also has to be able to find and load our bootstrapper class, or the installer UI never starts.

The class overrides OnError and OnStartup and wires a WPF startup handler, ApplicationStartup, all using unqualified ErrorEventArgs and StartupEventArgs. With the Microsoft.Tools.WindowsInstallerXml.Bootstrapper import next to the WPF and framework namespaces, these names probably resolve to two types each: System.Windows.StartupEventArgs against the WiX StartupEventArgs, and probably System.IO's ErrorEventArgs against the WiX one. I could drop or alias a using, but the file needs both namespaces. So I fully qualify each parameter: the engine overrides take the WiX types, and the WPF handler takes System.Windows.StartupEventArgs, because it is an Application.Startup handler that calls m_bundle.Start(). The same clash hits InstallMessage in the models code, so that gets qualified too. The Engine.Log extension's named argument has to match the engine's actual parameter name, level.

I also add the assembly-level BootstrapperApplication attribute pointing at ClmBa, since that is how the WiX managed host finds the entry class. Without it, the build succeeds but the bundle cannot create our UI. A check should confirm the project compiles and that launching the bundle reaches OnStartup and then ApplicationStartup, which starts the bundle.